The skill label tips control picks which arrow state to show, through MoveNum, by checking the "GeneCommon" sprite on child 2 or child 8 of the tab whose toggle is selected. Today it always reads those two sprites from the first tab, even when the second or third tab is the active one. On those tabs the arrow follows the first tab's sprites and can be wrong for the selected skill. Each tab should read its own child 2 and child 8 sprites, so the indicator matches what the player sees on the active tab.

The control walks its first three children in order and works with the first one that is activeInHierarchy. It then scans that tab's children for the one whose UIToggle value is true. Indices 0 to 5 are decided by child 2's UISprite and indices 6 to 11 by child 8's. A sprite named "GeneCommon" sets MoveNum to 2 and breaks out of the loop. Any other sprite takes the other branch, and an index of 12 or more gives 0. The scan over toggles already uses the active tab. The sprite lookups in the second and third branches, however, are hardcoded to GetChild(0), the first tab, and the comments even say so. This means that with tab two or three open, the arrow state comes from whatever the first tab's sprites happen to be, which is the bug.

The fix is to make each branch read from its own tab: GetChild(1) in the second branch and GetChild(2) in the third, for both the child 2 and the child 8 lookups. The code suggests a broader rewrite, folding the three near-identical branches into one loop over the active child index. That would remove the duplication that probably caused this mistake in the first place. I am keeping the change narrow for now so the behaviour difference stays easy to review, and the structure is left as it is. The first tab's branch already reads its own children, so only its comment needs updating, away from "whichever tab is active" wording that described the bug as intended.

This change assumes each tab has the same layout, with UISprite components on child 2 and child 8. If the second or third tab has fewer than nine children, or lacks a UISprite on those children, the lookup now throws or hits a null where it used to quietly read the first tab. That needs a look in the prefab or scene hierarchy before I rely on it. The order of the branches is unchanged, so if more than one tab is active, the first tab still wins. The fallback for indices 12 and up is also unchanged.

Nothing else in this file should need changing beyond the comments, which I am rewriting to say that sprites are read from the tab being scanned. Whatever consumes MoveNum is not touched by this change.

A test should set up three tabs with different sprite names on child 2 and child 8, activate only the second tab, and select a toggle at index 0 to 5 and then one at 6 to 11. MoveNum should follow the second tab's sprites, not the first's, and the same check should be repeated for the third tab. It should also confirm that the first tab's behaviour is unchanged, and that an index of 12 or more still yields 0.